When an enemy plane loses one or more rocket pods mid-salvo, its rocket fire breaks: the salvo can index past the shorter rebuilt pod list, or fail outright when no pod remains. Planes should keep firing from the pods they still have, and end the salvo cleanly when none are left.

Right now SingleMissileShoot rebuilds mPao and mZiDanPos through InitEnemy only when the pod at mCurrentPaoIndex is null. It then keeps the old index, which can point past the end of the rebuilt list when pods are gone. If the rebuilt list is empty, mPao[mCurrentPaoIndex] is read anyway. A plane that already had no pods never triggers the rebuild and fails at the same read. The repeating invoke also keeps calling the method, so the failure repeats.

I'll also rebuild when mPaoBaseCount is 0. That value is probably the pod count InitEnemy sets; I still need to confirm that. After any rebuild I reset mCurrentPaoIndex to 0 so the salvo goes on from the first surviving pod. If the count is still 0, I cancel the SingleMissileShoot invoke and return before spawning a rocket. A test should take three planes, one with both pods destroyed, one with a single pod and one untouched. The first should fire 0 rockets, the other two a full salvo of 2, and afterward none should still be invoking SingleMissileShoot.